Several everyday gathering and crafting actions pay craft runes wrongly or not at all. A cauldron recipe that makes several foods at once, such as queen's jam, pays as if it made one. Splitting the log a felled tree leaves behind pays nothing, even though felling the tree pays. Taking honey from a beehive or sap from a sap collector pays nothing. These should pay like the comparable actions: foods per item made, a log like its tree, and honey or sap as a harvest scaled by the biome the player stands in.

Today the crafting patch on InventoryGui.DoCrafting pays a food recipe once, as EarnCook times FoodScale of the item made. It does not look at the recipe's m_amount. The cauldron makes queen's jam four at a time, so the player gets paid for one jam while four land in the inventory. The CookTwice effect already adds m_amount more items, so the recipe amount is clearly known right there. The fix is to multiply the cook pay by ___m_craftRecipe.m_amount and update the comment to say "per food made". Non-food crafting still pays by material and should not be scaled by amount. In the test the jam goes from 8 to 32, four times 6 × 54 / 40.

The tree patch on TreeBase.RPC_Damage uses Hitting in the prefix and Gathered in the postfix. Gathered pays per hit that takes health off, and once more when health runs out. A felled beech turns into a TreeLog, a separate class with its own RPC_Damage and m_health, and nothing patches it. I want the log to pay the same way as the tree. I'll add a LogPatch on TreeLog's RPC_Damage that reuses Hitting and Gathered with the log's m_health, and widen the Gathered summary to include logs. TreeBase also gets a Finalizer calling Acting.End(). I'll check that the log patch pairs Hitting with a matching end in the same way, so an exception inside the game method can't leave the acting state open.

For honey and sap I'll postfix Beehive.Interact and SapCollector.Interact. They share one helper that pays only when Interact returned true and the character is local. A hive with no honey should return false and pay nothing. The amount is EarnHarvest × (1 + EarnForageBiome × BiomeTier of the player's position). This follows the existing forage and biome logic and avoids a new scale. I'm using the player's position rather than the object's; the two are effectively the same, since interacting requires being next to it.

The tests should pin down several things. In the crafting test, placing a portal pays 6 both in the Meadows and at z = 1500. That is the materials' tier, not the biome, so moving the player must not change build pay. The craft-runes total on the level screen moves from 71 to 107, and after confirming, from 21 to 57. That is exactly the extra 24 from the jams plus the two portals at 6 each.

In the gathering test, after the tree falls, two more swings pay 3 and then 3 + 15 as the log splits. An empty beehive pays 0, and pays 3 once Time.time has advanced by 2400. A sap collector in the Black Forest pays 6, which is 3 × 2.